Looking up a record by its reference ID fails when the data map's ReferenceID is stored in a table-qualified "Table:Column" form. The generated query names a column that doesn't exist. A reference-ID lookup should query the bare column of the mapped table and return the matching row.

In the single-parameter branch, the query is built as "SELECT SelectFields FROM [Table] WHERE [ReferenceID]=?", and DataMap.ReferenceID is passed straight to Utilities.BracketSqlTerm. If the map holds the reference ID qualified with its table as "Table:Column", the bracketed term becomes one identifier with a colon in it. The database has no such column, so the lookup fails. The FROM clause already names DataMap.Table, so the qualifier adds nothing here. I will strip the "Table:" prefix before bracketing. This fix is local to the WHERE clause and does not change how the map is stored, which other code probably relies on. Replace removes every occurrence of the prefix, not only a leading one. That is acceptable because a real column name is unlikely to contain "Table:".

An unqualified ReferenceID passes through unchanged. A prefix naming a different table is left as it is. A test should cover both the qualified and the plain forms and check that the SQL names the bare column. The parameter handling nearby now sends decimals as doubles for the SQLite ODBC driver. A test against that driver should also confirm that this reference-ID lookup returns the row.